The strand-pattern reading and strand-placement code in BeamSolidAnalyzer is hard to maintain. The pattern matrix dimensions appear as bare literals (20, 21, 19) in many loops, so resizing the matrix means hunting down every copy and missing one causes silent index errors. Many locals and parameters also have cryptic or non-English names (ccgL, cz, dreapta, selected2, a "size" that is really a direction) that hide their purpose. I want the code to read clearly and keep the dimensions in one place, with strand output exactly as it is today.

Today ReadPatterns builds an empty pattern by appending the list separator for i from 1 while i is below 21. That gives 20 separators and so 21 fields. It then walks rows 0 through 19, splits each pattern, and accepts it only if it has exactly 21 names. The strand matrix columns are filled with 21-wide loops. The spacing reader also loops to 20 rows, and the reinforcement-source branch counts down from 19. These numbers all describe the same matrix, but nothing ties them together. That coupling is what I want to make explicit.

I plan to replace each literal with the named matrix dimensions, matrix_rows and matrix_columns. This only keeps behaviour if they equal 20 and 21, so I need to confirm their definitions before relying on them. The countdown from 19 becomes matrix_rows - 1. The emptyPattern loop keeps starting at 1 and stopping below matrix_columns, which still yields one fewer separator than the column count, so the pattern the code compares against stays in step with the Length check. I also drop the (int) cast on Cs.DEF. That cast is probably redundant because the value is assigned straight to an int, but I should check that Cs.DEF really is an integer constant and not an enum member. If it is an enum, removing the cast would not compile.

The rest is renaming, chosen to say what each value means. In the strand-creation method, z is really a Y coordinate of the current row, so it becomes rowY. The left and right loops each use a per-row list of column spacings, ccgL and ccgR, and I give both the same name, columnSpacings. That is fine because each is declared in its own loop scope. cz holds the highest of the three row counters and becomes lastRow. In the count-up branch, number is the row that receives the column data, so it becomes targetRow. In FindStrandSegment, selected2 and selected track the points with the smallest and largest X, so they become minIndex and maxIndex. The flag dreapta decides whether to fall back to BuildProbePolygon, so it becomes allowProbe.

Inside BuildProbePolygon, the variable size is not a size at all. It records which of the four offset probes, ±0.26 in Z or Y, found a segment, and then decides which way to shift the segment back. I rename it probeSide and keep its values 1 to 4 and the check against 0, since any remapping would be easy to get wrong.

I considered pulling the duplicated left and right loops into one helper. I decided against it here, because the two differ in the sign of the CoordZ step and in what happens after a hit, and a mechanical rename is much easier to check. Renaming the parameter dreapta could break any caller that passes it by name. The calls I know of pass false positionally, but I need to search the rest of the project for named arguments. parteIzolata keeps its name.

Tests should pin down the unchanged behaviour. A 21-field pattern should fill a row of strandMatrix with the resolved indices. With strandsEqual non-zero, every column should take the last name. A pattern of the wrong length, an empty string or the all-separator pattern should fill the row with Cs.DEF. lastStrandRow should come out the same for both whichStrandsCreate modes. A geometry that forces the probe path should return a segment shifted by 0.26 in the correct direction.